The custom Lava filters for the mobile app no longer compile against the Fluid version the app now uses: every filter builds its return value without the template's options, and that form is probably no longer accepted. The filters covered are the color-pair, XAML wrapping, person token, organization-time and date-formatting filters. They should compile again and keep producing exactly the same output, with each returned value created under the same options as the template that is rendering. The file also carries namespace imports it should no longer pull in now that the color helper lives in the app's own utilities.

Each filter in this class has the usual Fluid shape: an input FluidValue, the FilterArguments and the TemplateContext. Each one ends by wrapping a plain .NET value with FluidValue.Create and passing only the value. That value can be a string, a DateTimeOffset, a DateTime with its kind set to Unspecified, or the RockColorPair returned by RockColor.CalculateColorPair. The app now builds against a Fluid release where creating a value is tied to the TemplateOptions, and the overload with no options probably no longer exists. So the cause is mechanical: every return site fails to compile.

The TemplateContext is already passed into every filter, so context.Options is available at every return without any new plumbing. I pass it as the second argument to FluidValue.Create everywhere. I could keep a shared static TemplateOptions, or build a fresh one inside the filters, but that would bypass whatever the engine set up for the template being rendered, such as registered member access, value converters or culture. The options on the context are the ones the rest of the render uses, so the filter results stay consistent with everything else in the template. This matters most for the RockColorPair object, because templates read BackgroundColor and ForegroundColor from it, and that works only if the type's members are exposed under the options in use.

The imports need attention too. RockColor and RockColorPair now live in IxroVo.Utilities, which this file already imports. Keeping IxroVo.Maui.Controls would probably either be dead weight or make RockColor ambiguous, so I drop it. I also drop Rock.Extensions. The filter still calls value.IsNullOrWhiteSpace() on a string, though, so I still need to check which remaining namespace supplies that extension. If none does, that call has to become string.IsNullOrWhiteSpace.

The behaviour of the branches must not move. The token filter still returns the bare token for empty or whitespace input. It appends "&rckipid=" when the URL already contains "?" and "?rckipid=" otherwise. The date-format filter still treats "sd" and "st" as short date and short time. It still trims custom-format output, and it still returns the trimmed text of the value when the value cannot be read as a date. An empty format still returns value.ToString() untouched. The organization-time filter keeps shifting a DateTimeOffset to the organization's offset, and it keeps marking an adjusted DateTime as Unspecified. The final else branch of that filter, and any other return site I do not touch here, needs checking so it does not still call the old overload.

Elsewhere the same upgrade ripples through other files. Some MAUI and app types now share names such as ScrollView, ItemsView, DevicePlatform and ActivityIndicator, so those files need aliases or fully qualified names. Other Lava filter classes in the project probably need the same context.Options treatment, so I should search the whole project for FluidValue.Create calls that still pass a single argument.

Tests should pin the outputs rather than the plumbing. For the token filter, "a?x=1" should give "a?x=1&rckipid=T", "a" should give "a?rckipid=T", and an empty input should give just the token. A render with no current person should return the input unchanged. The "sd" and "st" formats, a custom format with surrounding whitespace and an unparseable date should each produce the expected text. For the color-pair filter, a template should read both the background and foreground hex values, to prove the object's members are reachable under the template's options.